CrossPromoState publicly exposes its storage details: the revision number, the nested folder name, the asset name and the local resource path. Other code can come to depend on where and how the state file is kept. These details should be internal to the class so the storage layout can change without breaking callers.

Right now `revision`, `nestedFolder`, `assetName` and `localResource` on CrossPromoState are all public. The doc comment on `assetName` says that bumping `revision` renames both the local and the remote file, so these members describe an internal storage contract. Nothing outside the class should rely on them. Making them private is the smallest way to close that off. Wrapping them in some accessor would only keep the same coupling under another name. Before I do it, I need to find every outside reference, because each one will stop compiling.

The one I know of is the cross-promotion test. It creates the folder through `nestedFolder` and writes its fixture to `localResource`. I'll change it to use the literal paths "svc-cross-promo" and "svc-cross-promo/crosspromostate-1.json" under `dataDir`. That also lets the test pin the on-disk location independently. If someone later changes `revision` or the folder by accident, the test will show it instead of following along silently. Other callers still need a search.